Bytes packed with `UtilCompress.CompressInZlib` should come back unchanged through both `DecompressFromZlib` and `ICDecompressFromZlib`, but the SharpZipLib-based path reads them wrongly. Table data such as item lists must survive that path, and a test should guard both decompressors.

The SharpZipLib decompression helper, probably `ICDecompressFromZlib`, wraps the input in a `ZipInputStream` and copies it out with `StreamUtils.Copy`. `ZipInputStream` expects a zip archive made of entries with local headers. A zlib stream is a short header followed by a deflate body, so that reader probably returns nothing or throws instead of the original bytes. The fix is to read through `InflaterInputStream`, which understands the zlib wrapper, and to add the `ICSharpCode.SharpZipLib.Zip.Compression.Streams` using. I am not changing the compressor to write a zip archive instead. The method names say zlib, and the other decompressor already expects that format.

The test compresses a small UTF-8 payload with tabs, newlines and Chinese-free item rows. It then asserts that both `DecompressFromZlib` and `ICDecompressFromZlib` return exactly the original bytes. That keeps the two paths consistent with each other and with `CompressInZlib`.